Voice commands are sometimes matched to the wrong entry or missed entirely. The best-match search compares each raw, unformalized vocal term against a minimum that holds only formalized distances, so casing or formatting differences decide which entry wins. Separately, the windowed term check gives up on the first window within the distance threshold even when that window fails the similarity ratio, so a closer window later in the sentence is never tried. Both checks should compare like with like and examine every candidate window.

In the best-match loop, each vocal term of a candidate is tested with vocalTerm.CalculateLevenshteinDistance(inputPhrase), on raw strings, against min. When the test passes, min is recomputed through LevenshteinDistanceForWord, which works on formalized strings. The two sides of the comparison therefore come from different scales, and a term that would be closer once formalized can lose to one that is not. I want the gate to use the same per-term distance as LevenshteinDistanceForWord: formalize both term and phrase, compute the distance, and subtract the formalized term length when the formalized phrase contains the term, except for SpeechTokenType.Caliber. I should check LevenshteinDistanceForWord to confirm it applies exactly this containment bonus and Caliber exception; if they differ, the selection stays inconsistent. I keep the later min update going through LevenshteinDistanceForWord as it is now.

The windowed check walks shrinking windows of the sentence. On the first window whose distance is within threshold, it returns the ratio test directly, so a failing ratio returns false and ends the search. I change that so a passing ratio returns true and a failing one moves on to the next window. Whatever follows the loop, probably a false return, then covers the case where nothing passes; that still needs a look.

Tests should pin down a term that differs from the phrase only in formatting and still wins selection, a Caliber term that gets no containment bonus, and a sentence whose first within-threshold window fails the ratio while a later window passes.